The damage calculator has three early-exit paths, and each one repeats the same steps to drop the hit's temporary modifiers. Those paths are the evade branch and the two branches that return zero when the defender's Health is a HealthHit. All three copies must stay identical, or leftover modifiers could carry into the next hit. I want that cleanup to exist in one place, with the current behaviour unchanged: defender modifiers are always cleared, and attacker modifiers are cleared only when an attacker with attributes exists.

Right now each early return clears `_defenderTempMods` against `defenderAttribute`. It also clears `_attackerTempMods` against `attacker.Attribute`, guarded by `attacker && attacker.Attribute`, and then returns 0f. This happens in the evade branch, where EventKey.EVADE is broadcast first, and in the two HealthHit checks. The three copies match today. The risk is that a future edit touches one copy and not the others, and queued modifiers then leak into the next calculation. I'll move the cleanup into a private helper that takes the defender's AttributeGroup and the attacker Actor. Each exit point then calls that helper and returns 0f. I'm keeping the helper parameterised rather than reading state from fields, because `defenderAttribute` and `attacker` are locals of each calculation method.

The null guard has to move into the helper unchanged, because the attacker can be absent or lack an Attribute. The defender clear stays unconditional, as it is now. The order of steps stays the same too: in the evade branch the broadcast and `success = false` still come before the cleanup. The normal, non-early path probably clears modifiers somewhere else. That path is outside this change, but I should check it still behaves the same. A test should show that after an evaded hit, and after a hit on a HealthHit defender, neither side's temporary modifiers affect the next calculation. It should also show that a null attacker does not throw.